The DocGen licence code reads the machine's hardware values through WMI by itself, and the SQLDoc app needs the same values for its own licence handling. Both should read those values from one shared place, so they cannot drift apart.

Right now getChapperPropertyValues in the DocGen licence class does the WMI work inline. It opens a ManagementClass for the given class name, walks every instance, and collects each non-null property value as trimmed text. It catches any exception and returns an empty list, so a machine without WMI simply yields no hardware data. SQLDoc's GlobalLic needs exactly this behaviour. Copying the loop a second time would let the two drift, and then the two apps could see the same machine differently. So I am moving the body, unchanged, into a public static GetValues on a new HardwareInfo class in SQLManager.License.

DocGen's method then becomes a one-line call to it, and GlobalLic calls the same method. I am keeping the comment about missing WMI beside the catch, because the empty-list outcome is deliberate and should stay that way. After the move this file no longer needs the System and System.Management usings. It needs SQLManager.License instead, and the DocGen project probably needs a reference to the assembly that holds the new class.

A test should pin down two things: an unknown class name returns an empty list and does not throw, and the values come back trimmed.